When a report query parameter of type DateTime, Decimal, UniqueIdentifier, BigInt or Bit has not been set and its default value is null, building the connector command fails with a null reference exception. The whole query dies instead of running. Users who leave such a parameter empty on purpose cannot run the report at all. The wanted behaviour is that a parameter with no value and no default is passed to the connector as a null value, so the query can run and the data source decides what an absent value means.

Today, when the command is built for the connector, the parameter types are switched on. For DateTime, Decimal, UniqueIdentifier, BigInt and Bit, each branch calls GetParamValue(schemaTable, param).ToString() and wraps the result in a QueryParam. In the non-schemaTable path, GetParamValue for UniqueIdentifier and Bit returns param.DefaultValue.ToString() when the parameter is unset or its Value is null, otherwise param.Value.ToString(). An existing comment already admits that this ToString throws when the chosen value is null. The failure can come from two places: inside GetParamValue when DefaultValue is null, and at the call site when GetParamValue itself returns null.

The simplest consistent fix is null propagation at both places. In GetParamValue I use DefaultValue?.ToString() for the UniqueIdentifier and Bit branches, so an unset parameter with a null default yields null. At the call sites I use ?.ToString() for the five types, so the null reaches QueryParam as a null value and not as an exception. I also replace the stale comment with one that states the intended behaviour. I considered substituting an empty string or a type-specific placeholder. I reject that, because an empty string is not a valid DateTime or Double and would probably just move the error into the connector or change query meaning. Null says plainly that the value is absent. Skipping the parameter entirely is another option, but then the query could fail for a missing bind variable.

I leave the Int32 branch alone. It goes through Convert.ToInt32 first, and Convert.ToInt32 of null gives 0, not an exception, so it is outside this problem. The schemaTable branches of GetParamValue and the other data types in it still need a look to see whether they can hand back null. Whether QueryParam and each connector accept a null value string also needs checking. I expect most turn it into a database null, but that is an inference. One edge case: a parameter whose Value is set but null still falls back to DefaultValue. That fallback is unchanged, so only a null default now yields null.

A test should build an unset parameter with a null DefaultValue for each of the five types and assert two things: the command builds without an exception, and the QueryParam carries a null value with the same QueryPramTypes tag as before. It should also confirm that a set value and a non-null default still produce the same strings as they do now.